Cell size is hard-coded as 50 pixels for enemies, and the same literal appears in the level loader, player, box and level creator. Meanwhile tile placement goes through Tile.Size. The two only agree while tiles stay 50 by 50. If the tile size ever changes, enemies get drawn and hit-tested at the wrong place and size. Every cell-based position and rectangle should follow the tile's dimensions.

This enemy class computes VectorPosition from the current entry in _movements. It multiplies the X and Y grid indices by a literal 50 and adds PositionManager.GameGridStart. BoundingRectangle and Draw also build 50 by 50 rectangles. Tiles, however, are placed with Tile.Size. So the enemy only lines up with the grid by coincidence. A different tile size would misplace the enemy and shrink or grow its collision box compared with the tiles. I want the tile's own dimensions to be the single source. I'll use Tile.Width and Tile.Height for the rectangle sizes and the per-axis scaling. That keeps integer widths for Rectangle and allows non-square tiles, which a single scalar would not.

The same literal lives elsewhere, so the level loader's start, exit and box placement, its pixel-to-index conversions and GetBounds all need the same treatment. Player and Box movement can scale by Tile.Size directly. A test should check that an enemy at cell (x, y) sits at x*Tile.Width plus GameGridStart.X, and the matching y. It should also check that its bounding rectangle equals the tile's rectangle.